The page model behind the pulmonary report criteria page carries leftover using directives for namespaces and static types it no longer relies on, such as the report viewer library and a static enum import. I want those stale imports cleaned out so the file states only what it depends on.

The page model in LordeFen.Web.Pages.Pages.Examination.ReportCriteria.PulmonaryReportCriteria imports Lab.WebApp.Helper, Microsoft.Reporting.NETCore and a static import of LordeFen.Core.Common.CommonEnums. Nothing in the class probably needs them any more. They are probably left over from earlier rendering or copied boilerplate. They add noise, can bring in names that clash with other types, and keep a dependency on the reporting package that may not be needed. This is part of a wider tidy-up of unused usings across the ReportCriteria, MIS and other page models.

I only drop directives. I leave everything else alone, including LazyCache and the System namespaces. The risk is a static import that still supplies an unqualified enum member or constant. It is also possible that an extension method lives in Lab.WebApp.Helper. I need to check the class for such uses before I remove anything. The check that matters is that the project still compiles and the page still renders its criteria. Plain import removal changes no behaviour, so a build is the real test.